The Form1 event handlers and the export routine are hard to read. Every dialog handler builds a throwaway local, with cryptic names like SH and CP, only to call ShowDialog on it once. The export path uses opaque locals: `a` for the selected dataset index and `zzv` for the cap on chart series. This cleanup should make those spots read at a glance. Names should match the dataIndex convention already used elsewhere in the form, and behaviour must stay exactly the same. That means the same dialogs with the same owner, the same index arithmetic and the same series limit.

Each dialog handler in this partial of Form1 repeats the same two-step pattern. ShowAboutDialog, OpenColorPadFromCombo, ShowSingleColorAssignment and the twenty SelectColorPad1 through SelectColorPad20 handlers each declare a local (SH or CP), assign a new form to it, and call ShowDialog(this) on it. The local is never read again. In the color pad handlers the only real work is setting Indicated_Cl_N first, either from Data_N_cmbx or from a literal 1 to 20. The named variable adds nothing and makes twenty near-identical blocks look busier than they are.

My plan is to collapse each one into a single expression that constructs the form and shows it modally with this as owner. The Indicated_Cl_N assignment must stay ahead of the call, since the pad probably reads it while it loads. Keeping that order is all that matters here. The dialogs are still not disposed after ShowDialog returns, as before. Adding a using block is a different change, so I'll leave it alone.

I also considered merging the twenty SelectColorPadN handlers into one handler that reads the index from the sender. The code invites it, but that would mean rewiring events in the designer file and working out how each control maps to its number. This is a readability pass, so I'll keep one handler per control and just shorten the bodies.

In the export routine, single-plot mode parses Single_Plot_N_cmbx.Text, falls back to 1 if parsing fails, and subtracts one to get a zero-based index held in `a`. That index is checked against Loaded_FN + 1. It is then passed to CountSeriesOfKind and to WriteMainPlotSheet, WritePlotFourSheet, WritePlotThreeSheet and WritePlotTwoSheet. I'll rename it dataIndex, which matches the parameter name in DrawPlotThree and the new WritePlotThreeSheet signature. The comparison stays strictly less-than against Loaded_FN + 1. The bitwise `&` and `|` in the conditions stay as they are, and so do the progress bar values 5, 13, 26, 39 and 50. Later, after each series counter is decremented, the four counters are clamped to `zzv`, which is 200. I'll rename that seriesLimit and keep it a local with the value 200. Making it a constant would be fine too, but the goal is only to say what the number means. The greater-than checks and the order of the later WriteMainPlotChart, WritePlotFourChart and WritePlotThreeChart calls stay untouched.

Other files get matching renames: DrawPlotThree's Data_index_ and legend_, worksheet2, P and o in the plot-four chart writer, and the depth parameter of WritePlotThreeSheet. Since dataIndex is also a parameter name in other methods, I'll make sure no renamed local shadows a field or collides within a scope. The `out int sn` declaration sits in the same statement as dataIndex, which is fine. I'll also confirm nothing else refers to the old local names. They are locals, so a build will catch any miss.

Behaviour must not change, so verification is mostly comparing exports before and after. For a test, I'd export in single-plot mode with a valid selection, with a non-numeric selection (falling back to index 0), and with an index past Loaded_FN + 1, and check the workbook sheets are identical each time. I'd also use a case with more than 200 series to confirm the cap still applies. For the dialogs, clicking each color pad button should still open the pad modally over the main form, editing color slot N.